In the actions printing code, several drawing methods store the list of lines to print in a local variable named after backfill ("remblai"). Most of these methods have nothing to do with backfill. They print soil actions in general, layer-redefinition actions, soil design values, and MEL coefficient sub-lines. The misleading name makes the pagination loops harder to read and review, because every one appears to handle backfill data. Each local should be named for what it actually holds. Printed output and page-splitting behaviour must stay exactly the same.

The class walks lists of strings and draws them. Its pagination depends on IndexSubActionTodraw, so a list that spills over a page or cell carries on where it stopped. Five places fetch such a list into a local called remblaiActionValues. One is the ISoilAction branch that loops with a for over GetStringSubToPrint(true) and stops on e.HasMorePages. The others are the generic sub-string drawer using act.GetSubStringToPrint(false), DrawActionsTabActionModifCouche on ActionRedefinitionCouchesSols, DrawDesignValues on SoilDesignValues, and DrawActionMelSubActionContent on ActionCoefficientMEL. The name probably stuck because the pattern was first written for backfill and then copied.

The problem is only readability. A reader of DrawDesignValues or the MEL method sees "remblai" and may assume a backfill-only path, or may think one method's data leaks into another. Nothing is functionally broken. I want each local to describe its source. In the ISoilAction branch it becomes soilActionValues. In the two methods that fetch sub-string lists (GetSubStringToPrint and GetStringSubToPrint) it becomes subToprint. The layer-redefinition one becomes modifCoucheActionValues, matching the method name, and the design-values one becomes designValuesToPrint.

I considered a shared helper for the repeated "while stillTowork and index under count, draw sub-string" loop, which the code clearly invites. DrawDesignValues, the MEL method and the generic one are nearly identical. That would be a larger refactor of pagination logic, and it is easy to get subtly wrong. The soil branch also uses a for loop with a local index checked against e.HasMorePages, while the others rely on DrawSubStrings returning false and presumably advancing IndexSubActionTodraw. Merging them could change where page breaks fall. A pure rename carries no behavioural risk, so I keep the scope there.

The edge cases are about not changing semantics by accident. Each rename must touch the declaration, the Count bound and the indexer together, so no reference points at a stale name. The ISoilAction loop must keep starting from IndexSubActionTodraw with the strict less-than bound and the !e.HasMorePages guard. The while loops must keep checking stillTowork first. DrawActionsTabActionModifCouche still passes the list and the column count 2 to DrawActionOnTwoColumnsSynthesePhase. The existing comments about && binding tighter than || and about resetting the header position stay as they are.

These are method-local variables, so nothing outside this file refers to them. No other file needs touching. Reusing subToprint in two different methods is fine because each is scoped to its own method. I will still rebuild to confirm no leftover reference to the old name compiles against something else in the same scope.

A test does not need new behaviour to assert, but it should pin down that printed output is unchanged. Ideally it renders a soil action with design values, a layer redefinition, and a MEL coefficient action through a page-event stub, and compares the drawn strings and the page-break points, including a list long enough to split across pages. If such print tests already exist, running them before and after is enough.